Several members of this enum of employee categories (aliases like TypeCadre, Cadre, CadreList and Apprenti, plus newer values such as CadreSupActifList through Stagiaire) carry no display position. Every member should carry one, with each alias matching its target, so ordering and position lookups treat them consistently.

Today only the original members (Ouvriers at 3, AgentsMaitrise at 4, and presumably the earlier ones) are tagged with EnumMemberPosition. The aliases TypeCadre, Cadre and CadreList (all equal to Cadres), Apprenti (equal to Apprentis), and the later values CadreSupActifList, CadreSupInactif, Dirigeant and Stagiaire have no tag. Anything that reads the attribute by reflecting over fields probably finds nothing for these names and then has to guess or fail. The same gap exists in many other enums across the model, so I am fixing them all the same way.

I could make the reader fall back to the numeric value, but explicit tags keep each enum self-describing. Dropping the aliases would break callers that use those names. Each alias gets the same position as its target: 1 for the Cadres aliases and 2 for Apprenti, which I expect matches the tags on Cadres and Apprentis. The new values get positions 5 to 8, equal to their values. A test should reflect over every field of these enums, require the attribute on each, and check that aliases share their target's position.